The option enums for dimension lines and for which objects symbols apply to now use names that say what each choice means: "no dimension lines" is simply NO, "apply to nothing" is NOTHING, and the rebar-and-mesh choice is REBARS_AND_MESHES. The settings-page validation still refers to the old member names, so it is out of step with those enums. The validation should keep its current behaviour under the new names: the same fallbacks when a combo has no usable selection, and the same early exit before the minimum-distance check.

Right now ValidateDimensionLineSettings casts textCombo69.SelectedIndex straight to MyDimensionLine.CreateDimensionLinesOptions. If the value is not defined, it falls back to NO_DIMENSION_LINES. It stores the two attribute file names and the offset. It then returns true early when the choice is NO_DIMENSION_LINES or ONLY_DISTRIBUTION_LINES, so settingsTextBox2 is only read and range-checked when auxiliary lines can be made. The general settings method shifts applyOptionsComboBox.SelectedIndex up by one before checking it against MyBaseObject.ApplyToObjectsOptions, and falls back to ALL_OBJECTS when that value is not defined.

The enum members are being renamed in their own definitions, and the code that uses them has to follow. NO_DIMENSION_LINES becomes NO. On the apply-to side, the processing loop compares against NOTHING where it used NONE. The bulk-options switch that turns off the note configuration controls now tests NOTHING where it tested SELECTED_ONLY. In this file the fallback becomes REBARS_AND_MESHES in place of ALL_OBJECTS. I still need to check the enum definition to confirm which numeric value REBARS_AND_MESHES carries. The fallback should land on the same underlying choice as before, not quietly pick a different one. The English comments that name the fallback members also need updating, so they don't point at names that no longer exist.

I am keeping the existing pattern: cast, check with Enum.IsDefined, then fall back. I am not switching to Enum.TryParse on the combo text or to a lookup table. The combos are index-driven, and the comments already state the rule that item order must match enum order. Changing the mapping style would be a second change tangled up with a rename. The one-line if/else forms stay as they are, so the only difference is the member names.

Edge cases stay the same as far as the names go. An empty dimension combo gives -1. That is probably not a defined value, so it drops to NO and hits the early return without touching settingsTextBox2. For the apply-to combo, an empty selection maps to 0 after the shift. If 0 is the value now called NOTHING, that is probably what the processing loop's NOTHING check is meant to catch, but I should confirm against the enum. An index past the last entry still falls through to the named fallback. The min-distance range of 0 to 1e6 inclusive, and the separate handling of the offset, stay as they are.

Outside this file, every reference to the old names has to go, or the build breaks. That includes the switch over bulkOptionsComboBox.SelectedIndex, the ApplyToObjects check in the rebar loop, and anything that serializes or reads these options by name. If settings are saved as enum names rather than integers, stored files would no longer parse after the rename. That needs a look before I settle on the new names.

A test should pin down a few things. Selecting the NO entry or ONLY_DISTRIBUTION_LINES makes ValidateDimensionLineSettings return true even when settingsTextBox2 holds something invalid. An out-of-range or -1 index on textCombo69 stores NO. For the apply-to combo, index 0 stores the member with value 1, an out-of-range index stores REBARS_AND_MESHES, and -1 stores whatever member has value 0. A separate check that the combo item order still matches enum order would catch the two drifting apart.